The launcher window's code is hard to read and maintain because several members have names that say nothing about what they do. The install store is called `Navigator`, the subscription session is `session2`, the update routine is `startAsync`, and some controls have names like `nagafat3tstmj`, `cancelButton2`, `exitMenuItem` (which is really rollback) and `nextMenuItem` (which is really update checking). I want these renamed to describe their roles, with no change in behaviour, so the update and rollback flows are easy to follow and review.

The nested state class handles the update and rollback menu actions. It reaches into the window through `Window.startAsync()`, `Window.Navigator` and `Window.session2`. `Navigator` is a `LocalInstallStore` that loads the saved `VersionChange` state, locates archives and performs `Rollback()`. `session2` is the `SubscriptionSession` whose `Client` fetches update descriptors. None of these names says that. `startAsync` is also private to the window, lowercase, and named for starting rather than for checking for updates.

This is a pure rename across the partial `LauncherWindow` files. `Navigator` becomes `installStore`, `session2` becomes `licenseSession`, and `startAsync` becomes `CheckForUpdatesAsync`. The controls become `licenseButton`, `checkUpdatesMenuItem`, `rollbackMenuItem` and `installLatestButton`, and `SetBusy`'s parameter `c` becomes `busy`. I keep the rename mechanical and do not restructure anything. The rollback path stays as it is: it throws when `Previous` is missing, throws when `ArchiveSha256` is null, queries `GetUpdateAsync("app", hash, …)`, checks the on-disk app-update.json and `VerifyDirectory`, and only then calls `Rollback()`.

Because the control names are probably declared in the XAML, the `x:Name` attributes there still need a look. Otherwise the generated fields will not match, and the build catches that. Comments that mention `Navigator.LoadState` and `session2` should be updated too, so they don't point at names that no longer exist. No behaviour changes, so existing tests should pass untouched. At most, a smoke check should confirm the menu items are still wired: check-updates calls `CheckUpdate`, and rollback is enabled only when `Previous` exists.